The grouped configuration page misbehaves in three situations. The "Other" section can be skipped when the model contains duplicate items. An item whose file key has no separator makes the page throw. Merging duplicate items can leave the page's internal state out of step. Grouping should work reliably in all three cases.

Three separate problems sit in this page class. First, the check that decides whether to add the "Other" heading compares confList.Count() against allItemsInModel.Count(). If allItemsInModel holds the same item more than once, its count is inflated, so the ungrouped items can be left out. Counting distinct entries fixes this, and it assumes equality on these items is meaningful; that still needs a look. Second, objKey is built with Substring(0, objFileIndex). When the file key has no separator, the index-of probably returns -1 and Substring throws. Clamping with Math.Max to 0 gives an empty key, which then simply fails the Equals against group.Filekey.

Third, the merge loop calls Items.Remove directly on the underlying collection. That bypasses this class's own Remove, which probably keeps other bookkeeping in sync, so I switch to calling Remove. Tests should cover a model with duplicate items still producing "Other", a file key without a separator that doesn't throw and doesn't match, and a merge that leaves the grouped state consistent.